The print context used for batch absence details has a field named `Course3`, and a helper class in the test set window view model is named `NullableGuidHolder`. Neither name says what the thing is for. Give both clear, descriptive names so the printing and filtering code reads plainly. Behaviour must not change.

AbsencesPrintContext keeps the owning CourseViewModel in a field called `Course3`. Each pupil's PupilAbsencesViewModel is built from it, and PrintBatchAbsencesDetails fills it with `this`. The trailing 3 means nothing that I can tell, and it makes a reader wonder whether other course fields exist. The field plainly holds the course being printed, so I'll rename it to `Course`. That leaves a single reference in the per-pupil callback and the object initializer in PrintBatchAbsencesDetails. I'm choosing a rename over wrapping it in a property because the class is private and sealed, so no outside callers depend on its shape.

TestSetWindowViewModel has the same kind of problem. Its `NullableGuidHolder` holds a non-nullable `Guid pupilId`, so I'm renaming it to something that describes its purpose as a pupil-ID filter context. Both classes are partial, so I still need to check the other partial parts and every usage so nothing keeps the old names. The build will catch any I miss. Since this is a pure rename, existing printing and filtering behaviour only needs to stay the same.